When the measurement unit changes, the Page Setup pane still shows the page's width and height in the old unit. It should show them in the new unit right away, as it already does for its increment. Until then the displayed page size is misleading.

Today PageSetupVM subscribes to the main view model's PropertyChanged and, when "Unit" changes, raises only "Increment". The page dimensions are probably bound through the Drawing property with a unit converter. The converter runs only when a binding is told its source changed, so those fields keep the numbers of the old unit. Raising "Drawing" as well in the same handler makes WPF re-evaluate every binding that goes through it, and so the converter runs again. Raising the page's individual size properties would mean reaching into the drawing's page object, which this VM does not own. The existing Nothing check on mainVM stays, so a pane built without a main view model is still fine.

The same gap probably exists in Properties and Duplicate Transform, and they need matching handlers. A test should set the main Unit and assert that PageSetup raises "Increment" and then "Drawing", in that order.